Model source files carry stale using directives that nothing references, such as ServiceStudio.Undo.Impl here. Some classes also need to be declarable in more than one source file, so that their members can be split out. The aim is less clutter and no change in behaviour.

SyntheticInputParameter is sealed but not partial, so all of its members, including the nested SyntheticInputParameterScopeEntry, have to sit in this one file. I want to be able to split its declaration across files. Marking it partial does this without changing the type's shape or behaviour, because the base class AbstractInputParameter and the ISyntheticObject interface stay exactly as they are. Related classes get the same treatment: the input parameter Kind, ExecuteQuery's Kind and its ExecuteQueryScopeEntry. The sealed modifier stays on each sealed one; ExecuteQueryScopeEntry was never sealed. Any other partial declaration of a type may leave out its base and modifiers, but any it states must agree, so any second file added later has to match.

The using for ServiceStudio.Undo.Impl looks unreferenced in this file, and the same kind of dead import appears across sibling files. I drop it here. I still need to check that no type it supplied resolves implicitly. The build is the test: everything should compile with no new ambiguity, and serialization and undo behaviour should not change.